In the skill-selection handling of `NewUICtr`, the local variable that holds the skill the player just clicked is named `newskillkid`. The name is unclear: it does not say that this is the chosen skill whose display group gets the mouse command. The same name appears in four near-identical branches, which makes them harder to read and review. I want this variable to have a clear, descriptive name everywhere it is used. Gameplay must stay exactly the same: the same skill is found, and its whole display group is updated as before.

Each branch of this handler does the same thing. It looks up the clicked skill in `RoleStatus.SkillCastList`. It does this with `FirstOrDefault`, matching `SkillID` against `int.Parse(choiseskillobj.name)`. It then gathers every skill that shares that skill's `DisplayGroup` into `sameGroupSkills`. The comment above the first branch explains why: the whole display group takes the command and loses its new flag, not just the clicked skill. The result of that first lookup is stored in `newskillkid`. This local is the anchor for the group query.

The problem is only readability. `newskillkid` suggests a "new skill kid", which says nothing about its role. It is simply the skill the player chose from the option grid. A reader of the `Where` lambda has to work back to the lookup to learn what `newskillkid.DisplayGroup` means. I'll rename it to `chosenSkill`. Then the group query reads as "skills in the chosen skill's display group", which matches the comment.

The code suggests a bigger cleanup. The lookup and the group query are repeated almost word for word in four branches, so they could move into one helper. I'm not doing that now. Some branches differ a little in surrounding logic, such as the loops that reset `CommandID` to 0 before the lookup. A clean extraction would mean reading each branch closely and would mix a behaviour-sensitive refactor into what should be a trivial, easy-to-review rename. Keeping this to a rename means the reviewer only has to check that nothing but the identifier changes.

Scoping matters here. The same name is declared in four places, so each declaration must sit in its own block, probably separate cases or branches. Otherwise the code would not compile today. That is why I can give all four the same new name. I have to rename every use inside each block, both the declaration and the reference in the `Where` lambda. I also need to check each block for later uses of the old name beyond these two lines, for example where the group's commands are assigned. Any use I miss is a compile error, not a silent change, so the build confirms I'm complete. The variable is local, so no other file depends on it.

I'm leaving the rest alone. The `int.Parse` on the object name, the equality comparisons and the `sameGroupSkills.Count != 0` checks keep their current form. The Chinese comments after the group queries also stay. They still describe what the line does.

No behaviour changes, so no new test is needed for the rename itself. If a test exists or is added around this handler, it should fix the visible behaviour in each branch. Picking a skill named by its ID should give every skill in that skill's `DisplayGroup` the command and clear its new flag. Skills outside the group should stay as they are. That test should pass the same way before and after the rename.